MailPanel.GetAttachmentsInfo now takes an extra leading argument ahead of the award string. The world boss settlement panel still calls it the old way, so the project no longer compiles. The panel needs to build its normal and rank reward icons as before.

WorldBossAccountPanel calls MailPanel.GetAttachmentsInfo in two places. One builds the normal reward icons from data.normalAward and the other builds the rank reward icons from data.rankAward. Both use the returned List<object> to instantiate copies of the icon template. The method now expects a new first parameter before the award string. Judging by the mail context, that is probably a mail-related identifier or text that the mail panel itself now supplies. A world boss settlement has no mail behind it, so I have nothing meaningful to pass.

I could add an overload on MailPanel that keeps the old one-argument form. I would rather keep a single signature and pass string.Empty at both call sites. I still need to check how GetAttachmentsInfo treats an empty first argument, to make sure it doesn't skip parsing or change the returned list. A quick check should confirm that both reward lists still produce the same icon counts for a sample award string.